Loading a segmentation rules XML file goes wrong when any of its sections is written as a self-closing empty element, such as an empty segRule, rules, customLists, exceptions or items tag. Such files are valid XML and easy to produce by hand or from tools, so they should load normally. An empty section should be read as having no content, and the elements after it should still be parsed correctly.

Every reader method here uses the same pattern: a do-while loop that calls reader.Read() and keeps going until it reaches the closing tag of the element it was handed. This happens in ReadRules, ReadCustomLists, the per-rule and per-list readers, the nested exceptions and items loops, and the top-level segRule loop. A self-closing element never produces an EndElement node, so the loop has nothing to stop on. It probably runs past the element into its siblings or the parent's closing tag, which either swallows content that belongs to later sections or reads on to the end of the document. The same loops appear in the SegmentationRules namespace reader, so I fix both places the same way.

The smallest fix is to check reader.IsEmptyElement before entering each loop and skip the loop when it is true. The method then returns whatever it has already set up: an empty ListContainer, or string.Empty for rule, exception, name and items. I could rewrite the parsing around ReadSubtree or a DOM, but that would change far more code than the bug calls for, and the guard keeps the behaviour for non-empty elements exactly as it is now. Tests should load documents in which each of these elements is empty in turn. They should confirm that the empty section comes back empty and that the rules or lists that follow it are still read.